The text editor data source calls two methods with unclear names: `jhh` on its owner when resetting, and `anaf` on a `CursorIndex` when looking up lines. This makes the reset and line-lookup paths hard to read and maintain. These calls should use descriptive names that say what they do, with no change in behaviour.

Today `Reset` clears `cachedText` and then calls `jhh()` on `GetOwner()`, which by its place can only be the owner's own reset. `GetLineText(CursorIndex)` forwards `index.anaf()` to the integer overload. The line-removal code passes `index.anaf() + 1` to `GetLineByNumber`, because document line numbers start at one while the cursor index starts at zero. The names hide all of this. I rename the calls to `Reset()` on the owner and `GetIndex()` on `CursorIndex`. The declarations in the owner type and in `CursorIndex` have to be renamed too, along with every other caller. That work is outside this file, and I still need to check all the call sites.

This is a pure rename. The `+ 1` offset and the rest of the logic stay exactly as they are. The same naming pass probably also covers `PointMeasurement`. There, its override becomes `ClearInput` and `GetIsOriented` becomes `GetIsComputed`. The renamed owner `Reset` must bind to the intended method rather than some unrelated override, so I need to confirm which one it resolves to.

Tests should pin two things:
- After `Reset`, `cachedText` is null and the owner's reset has run.
- `GetLineText(CursorIndex)` returns the same text as the integer overload called with that cursor's index.